In the raid that brings in fifteen intruders (kanban5_1), the caps on who may come are applied to the wrong thing. The limit on ranged heroes, and the one-only rules for heroes 11 and 10, are counted every time a hero lands in a pass's candidate list, not when it is actually drawn. As a result, hero 11 or 10 can be shut out after one pass merely lists it, and ranged heroes stop coming long before seven have appeared. The caps should count only the heroes actually drawn, so the raid's mix matches its intent.

Right now kanban5_1 keeps p_count, i_count, m_count and z_count outside the fifteen passes. Within each pass it builds HeroIdKouho from heroes whose Spawn() and HeroSpawn flags are both true, and it bumps the counters at the moment a hero is added to that list. So in the very first pass every listed ranged hero adds to p_count. With several ranged heroes available, p_count can reach 7 after a pass or two, and from then on no ranged hero is ever a candidate, even though perhaps only one ranged hero was drawn. The same applies to index 11 and index 10: listing either once sets m_count or z_count to 1, and it is never offered again whether or not it was drawn. That is what the comments describing the caps say, and it skews raids heavily toward melee heroes.

The fix is to move the counting after the draw. Once kouhoIndex is chosen, I look at HeroIdKouho[kouhoIndex] and increment p_count if that hero has AttackFar, then use the same else-if chain on 12, 11 and 10 for the drawn index. The filtering conditions remain as they are: p_count < 7 or not AttackFar, i != 12, m_count < 1 or i != 11, z_count < 1 or i != 10. Only the meaning of the counters changes. I prefer this to, say, recounting the heroes already passed to TempData.SetHero, because the counters already sit in the right scope and the draw is the only point where the hero is known.

Edge cases: index 12 is still never listed, so i_count stays effectively unused, but keeping the chain symmetrical is harmless. When the list comes up empty, index 0 is added as a fallback, and that hero is now counted like any other drawn one, including toward p_count if its AttackFar is set. That seems right. The comments above the counters and the filter need rewording so they describe drawn heroes, not candidates. The team raid elsewhere builds its list the same way with rangedCount and the index 10/11/12 counters, so it gets the same correction and an updated comment.

A test should run the raid with hero 11 spawnable. It should check that no more than one hero 11 and one hero 10 show up among the fifteen, that at most seven drawn intruders have AttackFar set, and that more than one intruder across passes can be ranged, something the old code would often prevent.